The value every notation player passes as the last argument to each note's Init (480, or 720 in 6/8) has a different, misleading name in each player: minLength, denominatorInt, lastPositionSetionLength, curSetionLength. Readers can take it for a minimum note length or a bar length. One accurate, shared name is wanted so the beam-grouping logic is easy to follow and keep consistent.

In the rhythm player, the local minLength is set to 480 and raised to 720 when CurData is 6/8. It is then passed to noteBase.Init with the previous and next items and preBase. It is not a minimum length. It is the tick span a note uses for grouping: a quarter in most meters, a dotted quarter in 6/8. The other players compute the same value under other names, and the Endurance and HitNail comments describe it as a bar or last-position length. That is wrong for 6/8, where a bar spans two such groups.

I am renaming the local to groupTicks here and in the Person, base, Endurance and HitNail players. I am also fixing the English comments that call it a bar length. I considered moving it into a shared helper, but a plain rename keeps behavior the same and the change small. The values and conditions stay as they are, so nothing new needs testing. Existing checks that 6/8 passes 720 and other meters pass 480 should still pass.